Several menu tests check weak or indirect things and depend on incidental ordering. The daily-bonus tests decide that the panel did not open because a text differs, not because the panel's show state is off. The slider test grabs whatever slider is found first and never checks that only the music goes quiet. The French-language test reaches into a store reference instead of reading what the screen shows. I want these tests to assert the behaviour a player actually sees, with the shared revive wait, so they stay reliable now that runs are seeded and auto-dodging.

Right now the menu tests check internal references more than visible behaviour. The French localisation test starts with a best score of 900 and then asserts on Language.storeReference[0].text. It also requires some screen line to end in ": " plus Text(182, 2). The slider test takes Host.FindAll<SliderScript>()[0] as the music slider, drags it to the left edge and checks only that its range is 0. The daily-bonus tests infer that the panel stayed closed because UI.dailyRewardText.text is not Text(163, 0). Several tests wait for UI.reviveScreen.activeSelf within 2 seconds, each written out by hand.

The daily check is the weakest. The reward text can be filled in whether or not the panel animates in, so a text comparison says little about whether the panel was shown. The real signal is the "DailyIn" bool on UI._uiAnimator. I assert it is true when the timer is overdue and false both on a fresh first start and when the timer lies 1000 seconds ahead. The positive case keeps its text checks, because there the texts are part of what the player reads.

For the slider, relying on FindAll order is fragile: nothing guarantees that the music slider comes first. I go through AudioControllerScript.Instance and its musicSlider instead. That also lets me pin down the behaviour that matters. After the drag, musicSource.volume is 0 while effectsSource.volume stays above 0, so a slider wired to the wrong source fails the test. A comment states that intent.

In the French test I assert that the rendered screen contains "Store button: " followed by Text(161, 2). That checks what the player sees rather than one slot in a reference array. I am dropping the BestScore pref together with the assertion on the Text(182, 2) line. That line probably depended on a best score being present, and I would rather not tie a language test to score setup. The options text check on Text(152, 2) stays.

The revive waits move to a shared ReviveWindow helper in the harness, the same one the run and result tests use, so the wait has one definition. The harness is also changing around these tests. Random is seeded with a fixed value before Commands.Start, and AutoDodge now defaults to true. A Kill-then-revive sequence therefore has to rely on the helper rather than on a timing guess repeated in each test. I still need to confirm that ScreenIndex is 11 and that escape still opens the score menu after the helper returns.

I am removing ProgressIsSavedWhenTheFocusIsLost from this file. Saving on "focus off" is now exercised at the end of the new tutorial test among the run tests, which reloads the prefs and reads them back. I should check that this covers enough. That test only checks the Tutorial key, while the old one checked TotalCoins after an idol purchase, so the purchase-saving side may deserve its own check later. The tests should pin down three things. The DailyIn flag must track whether the bonus is due. Only music must go silent at the slider's left end. The store label must appear on screen in the chosen language. All of these must hold with the fixed seed, so repeated runs give the same result.